The embattle screen's guide (Task_8) cannot find the objects it attaches to. Today the troops' bar and the arrange window are only looked up, and the troop rows, arrange slide, population label and return button stay under the generic names they were built with. The guide needs these objects under the names and in the places it looks for, so it can hang its label and text, point at the cell's population, and reach the return button.

Right now the embattle setup calls Find on "GUIWarriorSelectBar" and "GUIWarriorArrangeBar/GUIWarriorArrange" and throws the results away. That only checks that the paths resolve. Nothing under them sits where Task_8 expects. m_WarriorContainer is not under the select bar. The slider window, the population label and m_Return keep whatever names they were built with. I place the objects the way the guide finds them. The warrior container goes under GUIWarriorSelectBar. m_SliderWindow is renamed to GUIWarriorArrangeBar. m_PopulationLabel becomes GUIWarriorArrange_Num and is moved under the slider window's own "GUIWarriorArrange" child. m_Return becomes GUIEmbattleTactics_Return. This matches what I am doing for the selector, where slots and hero lists get the names the guide uses. I prefer renaming and reparenting the existing fields over adding new placeholder objects, because the guide then acts on the real components the screen drives.

The population label's new parent depends on the slider window already having a "GUIWarriorArrange" child. That child's existence probably needs a check. Otherwise Find returns null and the label ends up at the root. Tests should assert that screen paths contain the new names, the way the army jobs test now checks "/GUIEmbattle_Selector_1/GUIEmbattle_Slot_2".